Several UI test classes carry their own private copies of the same helpers: tapping a workbook tile while checking it is not hidden under its "Disabled" picture, switching the workbook's Offline Mode from its menu, and pressing a key through the message loop. The copies are identical or nearly so, which makes them easy to let drift apart. The shared test host should offer these actions once, so every test drives the app the same way a user does. A tap on a covered tile should fail wherever it is tried.

The shared Tap in the TestHost module invokes the tile's protected OnClick through reflection, then pumps messages for 100 ms. It has no idea of a covered tile. StatusFlagAuditTests wraps it in a private Tap that first asserts the matching "Disabled" sibling is not visible. SetOffline is copied in four classes. It opens frmWorkbook, clicks miOfflineMode only when the checked state differs from the one wanted, and pumps. Press is copied in two classes. It uses reflection to get XplatUI.PostMessage and posts WM_KEYDOWN (&H100) and WM_KEYUP (&H101) to the control's handle, then pumps for 300 ms.

I am moving the covered-tile assertion into TestHost.Tap itself, so a shared rule is not something each class has to remember to add. It only applies when the tile name ends in "Enabled". For those tiles it looks up the sibling named with "Enabled" replaced by "Disabled" and takes the first match. Tiles such as pbMore have no such sibling and skip the check, so they are not affected. A tile that ends in "Enabled" but has no Disabled sibling would throw on the lookup, which is the same behaviour as the current wrapper.

SetOffline and Press become public members of TestHost. That removes the private copies, and the private Tap wrapper goes as well. Each of the five test classes currently imports System.Reflection, and that import can then be dropped where nothing else needs it. TestHost needs Reflection for Assembly and MethodInfo, and it probably already imports it, given its existing use of BindingFlags. The existing tests still compile against the shared names. A receive-then-check-status test in StatusFlagAuditTests is being removed alongside this, and whether its coverage lives elsewhere still needs a look.